The movie player in the imaging namespace never plays a clip. Setting the clip filename or playback position is just stored and ignored, and the reported duration is always zero. The player should actually load the chosen movie, seek to the requested position and report the movie's real duration, so that clips can be previewed and scrubbed.

Right now MovieClipFilename and PlaybackPosition are plain auto-properties, so nothing happens when callers set them. PlaybackDuration returns TimeSpan.Zero no matter what is loaded. The class already has a Manager that owns playback, so I'll forward the filename and position to it (MovieFile, Position) and read Duration back from it. That way there is a single source of truth. Keeping shadow copies in this class would let them drift from what is really loaded. The Manager side probably needs those members added or extended, which is a separate edit.

For the duration and frame stepping, the helper reads the per-frame time from the avih header, falling back to zero if that chunk is missing. It also gets a GetFrame(data, index) that walks the 00db chunks with odd-size padding and returns null past the last frame. PlaybackRate and PlaybackLength stay as they are for now. Tests should check that setting the filename loads the file and that duration matches frames times frame time. They should also check that position round-trips, and that an index past the end gives null without throwing.